Some local names in the slider handle script say nothing about what they hold. A generic "temp" stands for each instantiated fill block, and "returnInt" stands for a count of downward moves. Readers have to trace the code to see what these are. The names should be descriptive, with no change in behaviour.

In SliderHandle, the loop that builds the fill area instantiates fillPrefab under area cntOfElement times. It sets each instance's RectTransform height to heightOfBlockElement, keeping the width, and adds the instance's Image to blockSliderList. The instance is called temp. Further down, a method probes bp.CanBeMoved with an ever-lower Y offset starting at -1. It counts how many downward steps succeed and returns that count in returnInt. Neither name conveys its meaning, so I am renaming them fillBlock and steps. I am leaving the misspelled isNotFinded flag and the loop logic untouched, so the edit stays purely cosmetic.

These are method-local variables, so no serialized fields, inspector references or callers depend on them, and nothing outside their scopes needs updating. The same kind of naming cleanup is happening in the tutorial script and the spawn code. I am keeping each rename confined to its own scope. No new test is needed. The existing behaviour should simply still pass: the same fill blocks are created and the same step count is returned.